The results consultation screen misbehaves when it runs under mono, and so do the other client, group and points grids. Changing the filter or re-running the query after rows were selected leaves the grid holding selections and drawn rows from the old list. Clicking a column header fails because the view is sorted on aOrd, a column the grid does not show. An empty result shows an editable new-row line. After the calculation runs, the first row stays in an edit that is never redrawn. These grids are read-only, and they need to behave correctly under mono.

Today each of these forms binds its grid by assigning the DataView straight to the grid's DataSource. In Procesa_grid, in the filter routine and in Exhibe_grid, that assignment happens while the grid is still bound to the same view or to an earlier one. Under mono the DataGrid keeps the row numbers it selected and the rows it drew from the list it showed before. Changing davCli.RowFilter under a bound grid, or re-running Ejecuta_Proceso, therefore leaves stale state behind. Mono also treats an empty list as if it had a new-row line. Separately, davCli.Sort = "aOrd" gives the view one sort column, and mono's DataGrid looks for that column among its own on a header click. aOrd is not one of the grid's columns.

The same binding is repeated across several forms, so I want one shared routine in Module1 instead of patching every assignment site. That routine first unselects any selected rows while the selection still matches the old list, then clears DataSource, sets AllowNew to False and binds the new view. Passing Nothing only unbinds. That lets Procesa_grid and the filter routine detach the grid before the view's filter or contents change, then rebind afterwards. I also sort on "aOrd, aCve" so there is no single sort column for mono to look up. This keeps the same primary order, with aCve probably only breaking ties. After Exhibe_grid and Cargar_Grid finish, I rebind davCli once more so the grid shows the calculated copy and not a row stuck in a hidden edit.

The other forms that currently assign DataSource directly need the same treatment. Tests on mono should cover four things: a header click without an error, changing the filter after selecting rows, an empty result with no new-row line, and the first row showing its calculated values after the process runs.